The stable range-sort helper in ArrayOps is named `Ps`. The name says nothing about what it does. Call sites lean on it keeping the order of equal items, for example two-pass sorts where the first pass acts as a tiebreak. Give it a name that states it is a stable sort over a range, so readers and future callers can see that property at a glance.

The method here sorts `buffer` from 0 to `num` twice, first with `firstComparer` and then with `secondComparer`. The comment says this works only if the sort keeps the order of equal items, and it calls the helper `ArrayOps.Ps`. That name gives no hint of this guarantee. Other callers need the same property: the port-offset bucket sorts in W3 and the segment ordering in the router both sort a range with a comparer. I rename the helper to `StableSortRange` rather than adding a wrapper or a comment at each call site, because the name is then the documentation.

Every call site has to follow, including ones in files I am not editing by hand, so I search the whole project for `Ps`. The argument order (array, start, count, comparer) stays the same, and so does the behaviour. No new logic needs testing. A build that compiles is the main check. An existing test that shows equal items keep their order would still be worth keeping, or adding if there is none.